Creating an Almacen with no Id_Almacen fails to go through the identity insert, so no new key comes back. Listing almacenes when the query fails throws, and the original error is overwritten. New records should get their generated key, and list failures should return null with the query error intact.

In the Almacen create methods, both the plain-connection one and the one taking a transaccion, the branch is inverted. When Id_Almacen has a value, the code calls ExecuteNonQueryIdentity. When it has none, it falls to the other path. The identity insert, which returns the generated key, belongs with the object that has no id yet, so I negate HasValue in both overloads. I keep the existing else path for objects that already carry an id. The same inversion appears in the sibling DALCs for Tercero, Lista, Departamento and others, so this is one sweep across them.

In the list method, GetDataTable can probably return null and set error. Reading contenidoDS.Rows on that null throws, and the catch probably rewrites error. A null guard right after the call returns null and keeps GetDataTable's message.

Tests should pin down three things. A create with no id returns the new identity. A create with an id takes the other branch. A failing list query returns null with the original error.